TGutterBand is harder to read than it needs to be. Every property getter copies its field into a temporary `Result` local before returning it. The three colour fields start from a bare cast of the number 536870911 instead of a named colour. `Assign` uses an unclear local name for the source band.

I want the class tidied so that a reader sees plainly what each getter returns, what the colours start at, and what `Assign` copies. Nothing observable may change: the same default values, the same property behaviour, and the same `Assign` semantics. The sibling gutter classes should get the same getter tidy-up.

Today each getter on TGutterBand (Width, Color, LeftBound, RightBound) declares a local `Result`, assigns the backing field to it, and returns it. That form adds nothing over returning the field directly. The colour fields FRightBound, FColor and FLeftBound are initialised with `(TColor) 536870911`. The summary comment calls this "the value named in their DefaultValue attributes", yet the code never names it. In `Assign`, the downcast source is held in a local called `swrzd`, which tells the reader nothing about what it holds.

The getters become direct returns of the field, and the local in `Assign` becomes `band`. For the initialisers I use the named TColor member, clNone, instead of the cast literal. I could define a private constant for 536870911 instead, but a named member of TColor already expresses "no colour" and is probably what the DefaultValue attributes mean. Before relying on that, I still need to confirm that clNone has exactly the value 536870911. If it did not, every band's starting colour would shift and streamed defaults would stop matching their DefaultValue attributes.

The edge cases are behavioural, not syntactic. FWidth keeps no initialiser and so still starts at 0, as the comment says. `Assign` must keep its shape exactly: it copies only when Source is a TGutterBand, ignores any other source, and does not raise Changed. The setters stay as they are. The same getter simplification applies to TCustomGutterObject and TBookmark so the gutter classes read consistently. In TCustomGutterObject, the explicit cast in the FreeNotification call can also go, provided the owner's declared type already fits that parameter. That needs a compile check.

A test should pin down that a fresh TGutterBand reports Color, LeftBound and RightBound equal to 536870911 and Width equal to 0. It should check that each getter returns what its setter stored. It should also check that Assign from another band copies all four fields without raising Changed, and that Assign from a non-band source leaves the target untouched.